A device-run test for the handling-unit transfer flow is brittle. It counts how often a whole three-line block appears on the LO-0001 position selection page, so it breaks whenever the toolbar or the line layout of the rendered output changes. It should still check that the page is shown three times and that the disabled LP-9001 entry shows up after the transfer, without depending on those nearby lines.

The assertion splits the output on a multi-line string: the "== LO-0001 (PositionSelectionPage) ==" header, then "toolbar: [Camera] [Options]", then the disabled HandlingUnitEntry line with LP-9001. It expects three matches. That ties the test to the exact toolbar text and to those lines sitting right next to each other. Any change to the toolbar, or any extra line between the header and the entry, breaks the test even though the behaviour is unchanged.

I'm splitting that one check into two. The count of three stays, but it applies to the page header alone. The disabled LP-9001 entry gets its own Assert.Contains, looked for in After(output, "tap Transfer"), since that entry matters once the transfer has happened. As a result the test no longer checks the toolbar or the exact order of the lines on every visit, and I accept that. It still pins down that the page appears exactly three times and that LP-9001 shows as a disabled scanned handling unit after Transfer is tapped. The remaining checks on the DeviceRun.Last row and on the SYTATIAHandlingUnits store stay as they are.